This task store keeps only each task's current state and offers no history queries at all. Other stores can be asked for global history, a task's history and a task's history metadata. This store should answer those calls too, in the form the scheduler reads as "no history", so it can be used wherever the scheduler expects a task store.

Right now the class in Renvolia.Scheduling.TaskStore only keeps the current state of each task. Its existing members end with the dictionary built by ToDictionary with StringComparer.Ordinal. It has no way to answer the history queries: global history, the history of one task, and the history metadata of one task. There is nothing behind those queries, because nothing here records past states. So I will add GetGlobalHistoryAsync, GetTaskHistoryAsync and GetTaskHistoryMetadataAsync, each returning a completed task that holds null.

I choose null over an empty list because, as I understand it, the scheduler reads null as "this store keeps no history". An empty list would instead mean "history is kept, but there are no entries yet". I add a short comment so nobody later "fixes" the null. These members ignore the id and do not check the CancellationToken. Whether the interface requires these exact signatures still needs a look. A test should check that all three return null for any id, including ids the store does not know.